Excel extraction in the providers has three related faults. When a column has data match rules, the matched cell's value gets overwritten by the stripped column expression, so the real cell content is lost. Header detection never examines the last row of a sheet, so a header sitting on that row is never found. And extracted cells from the ordinary column paths come back without the process column name (the column's Mark), so downstream code cannot tell which configured column they belong to. All three should be fixed so extraction results are complete and correct.

In the match-rule branch, MatchHelper.MatchDataCell returns a cell already populated from the document. The code then sets RowIndex, ProcessColumnName and DefaultValue, and also assigns extractData.Value = value. That local value is the stripped column expression, so whatever the matcher found is replaced, and the comment there even admits it. The point of matching is to return the matched cell's content. So I drop the Value assignment, keep the other three, and rewrite the comment to say the matched value is kept. I shouldn't null out or replace the result any other way.

FillKeyHeaders loops with i < dataSheet.LastRowNum. LastRowNum is a zero-based index of the last row, not a count, so the final row is skipped. I'll make the bound inclusive. GetRow can return null for sparse rows and the loop already continues on null, so the extra iteration is harmless. I still need to check the body for anything that reads row i+1 and would now run past the end. If something does, that needs a guard.

Further down, several extraction paths build result objects with RowIndex, Value, Column and SheetName but leave out ProcessColumnName. These are the string value, the raw value and the dynamic-object cases. The match-rule path already sets ProcessColumnName = s.Mark, so I'll set the same in each of these initializers for consistency. Consumers that group by process column probably expect it to be set. I'll check other providers and callers for places that relied on it being empty.

Tests should cover several cases. A match-rule column must return the cell value the matcher found, not the expression text. A sheet whose only header row is its last row must have its headers detected. A one-row sheet is a useful edge case, since LastRowNum is 0 there. Each ordinary extraction path must produce a result whose ProcessColumnName equals the column's Mark.